When the requested event (matched by name and timestamp) is not in the real-time event list, the handler still goes ahead with a blank event object and can act on bogus data. It should instead return a clear "event does not exist" error to the caller.

Right now the method copies Proxy_DataCenter.RealTimeEventList and starts rreItem as a freshly constructed myRealTimeEventItem. It then loops to find the entry whose EventMsg equals procName and whose Time, formatted "yyyy-MM-dd HH:mm:ss.ffffff", equals procTime. If nothing matches, rreItem stays an empty default instance, and the code after the loop probably treats it as a real event. Nothing tells the caller that the lookup failed.

I'll start rreItem at null so that "not found" can be seen. Right after the loop I'll return ApiCode.Code1004(Result, "事件不存在") when it is still null. This keeps the existing ApiCode error style and is cheaper than building a throwaway object. The loop has no break, so when several entries match, the last one still wins, as before. The processing code further down should be checked for anything that relied on the default object. A test should send a name and time that match no event and assert the 1004 result. A second test should confirm that a matching event still goes through.